Creature skills are read and written by bare array positions across the game code, such as skills[3] for max health or skills[8] for attacks per round. The comments next to these numbers have drifted from the truth. The early-dungeon easing claims to halve strength, constitution and will, but the positions it touches are strength, dodge and block. Please make every skill and armour-slot access say which stat it means, and fix the misleading comments. Gameplay, saved characters and skill templates must behave exactly as they do now.

Right now every skill access in this class goes through a raw index. The health bar divides saveData.health by skills[3]. The mana bar divides mana by skills[4]. The new main character gets skills[3] and skills[4] set to 10 and skills[8] set to 2. The dungeon-1 easing on the first five cards halves skills[0], skills[10] and skills[9] on spawned enemies. Creature, SkillCalculations, SkillTemplate and ItemMgr do the same thing. Creature also hard-codes 13 skills and 5 armour slots in its array sizes and loops.

The numbers alone don't say what they mean, so the comments have been carrying that meaning, and they are wrong. SkillCalculations adds skills[10] in full to the defender's roll, which makes it dodge, not constitution. Index 9 is probably block, not will. So the easing really halves Str, Dodge and Block. I will keep that behaviour and correct the comment rather than "fix" the indices to match the old comment, because changing which stats get halved would rebalance the opening floors, and that is not what this task is for.

The approach is a Skill enum whose members carry the existing index values, plus a Count member. Each access then reads as skills[(int)Skill.MaxHealth] and so on. An ArmourType.Count does the same job for the five armour slots. I prefer this to named int constants or wrapper properties. The arrays stay plain int arrays, so serialized templates and save data need no migration. Count also gives one place for the array sizes in Creature and SkillTemplate, instead of repeated 13s and 5s. Properties like MaxHealth on Creature would read nicer, but they would touch many more call sites and hide that this is still indexed storage.

The main risk is a mismatch between enum order and the old numbers. Str must be 0, Dex 1, Int 2, MaxHealth 3, MaxMana 4, Blade 5, Blunt 6, Bow 7, Speed 8 and Dodge 10. Block should be 9, and Skill.Count should come out as 13. ArmourType.Count should be 5 to match the old currentArmour size and loop bounds. If any of these drift, templates load into the wrong stats silently, with no compile error. I also need to sweep the rest of the project for leftover literal skill indices, for example in the GUI, the creature manager and the save code. The comments in the easing block and in Creature's percental-health explanation need rewording to match.

A test should pin the integer value of every Skill member and of Skill.Count and ArmourType.Count to the old positions. It should also confirm that a freshly created main character still has 10 max health, 10 max mana and 2 attacks. Finally, a level-1 enemy on an early card should still have skills 0, 9 and 10 halved by integer division, and nothing else touched.